Stopping the background message loop can hang. The stop call keeps its guard held while it waits for the loop thread to exit and finish. If that thread needs the same guard meanwhile, neither side moves on. Stop should always finish and end the loop.

Right now the stop method enters a guarded block, which is probably a lock. Inside it, it checks and sets `stopped`, then calls `form.Invoke` with `Application.ExitThread` and, unless it is running on the loop thread, calls `thread.Join()`. Both of those are blocking waits on the loop thread. `Invoke` waits for the UI thread to pump the message, and `Join` waits for `Run` to return. If any code on the loop thread takes the same guard in that window, such as a handler, the code after `Application.Run`, or a second stop call, the two threads deadlock.

The guard only needs to protect the check-and-set of `stopped`. So I keep just that inside and move the `Invoke` and `Join` after it, which keeps the run-once behaviour. One trade-off: a second concurrent caller now returns right away, possibly before the loop has fully ended. The same-thread case is unchanged: `Invoke` on the loop thread runs inline and the join is still skipped. A test should stop the loop from another thread while the loop thread contends for the guard, and check that the call returns. It should also check that calling stop from the loop thread, or calling it twice, does not hang.